Gate openings cannot take part in the shared structure-editing workflow that works against the common opening and structure-polyline contracts in the Structures namespace. Generic code can add a new element under a parent, set or look up an element's group, get the associated group layer, and remap group associations when groups change. None of that works on gate openings today, because the layer only exposes its older, layer-specific interfaces. Gate openings should be usable through those shared contracts in the same way as culvert barrels, with their gate groups serving as the group layer.

Right now GateOpeningLayer is a PolylineFeatureLayer implementing IGeometryLayer, IPolylineStructureElementLayer and IGroupedStructureElementLayer. Its GetWidth looks up the width through Geometry.GateGroups and returns NaN when that layer or a matching group is missing. It also has GetAssociatedStructureLayer returning Geometry.Structures. What it lacks is the Structures.IOpeningLayer contract. Code written against that contract, and against Structures.IStructurePolylineLayer, which IOpeningLayer probably extends since its members are needed here, cannot treat gate openings as openings.

I want to mirror what CulvertBarrelLayer is getting, so the two opening kinds behave the same. I'll add IOpeningLayer to the Implements list. GetWidth will also satisfy Structures.IStructurePolylineLayer.GetWidth, keeping its NaN behaviour and avoiding a second width method. The new members are AddNewElement, ShouldProcessGeospatialHwTwConnectivity, SetGroup, TryGetGroupIndex, GetAssociatedGroupLayer and UpdateAssociations. Four of them, AddNewElement, SetGroup, TryGetGroupIndex and UpdateAssociations, delegate to the helpers in Structures.StructureElementLayerExtensions, passing Geometry.GateGroups wherever a group layer is needed. Writing bespoke group logic here is the alternative, but it would drift from the barrel implementation. The shared helpers keep both layers in lockstep.

ShouldProcessGeospatialHwTwConnectivity returns True unconditionally, since every gate line is drawn by the user and its ends are always meaningful for headwater/tailwater connectivity. GetAssociatedGroupLayer may return Nothing when the geometry has no gate groups layer. SetGroup and TryGetGroupIndex then pass Nothing into the helpers, and I still need to check that they handle that case the way the existing GetWidth does. I also need to confirm that GateGroups actually implements Structures.IGroupLayer, as the new PumpGroupLayer does, otherwise the return won't compile under Option Strict.

Tests should cover several things. A new element added under a structure index should land with the right parent. After SetGroup, TryGetGroupIndex should return the group that was set. UpdateAssociations should move every opening from one group FID to another and leave the rest untouched. GetWidth should still return NaN when there is no gate group or no matching group. Gate openings should also behave identically to culvert barrels through the IOpeningLayer interface.